Two identical messages of the same type from the same customer get the same duplicate hash when they are sent twelve hours apart, for example at 09:00 and 21:00. Such messages should be treated as distinct, so that only repeats within the same actual hour count as duplicates.

GenerateHash builds its input from Text, the MessageType name and ServerTimestamp formatted as "yyyyMMddhh". That string is then run through an HMAC keyed by CustomerId. The comment says the intent is to cut the time to the hour, but "hh" is the 12-hour clock field. A morning hour and its evening counterpart therefore render the same digits, and the resulting hash collides. The existing comment even documents the 09:00/21:00 match, which is the behaviour I want gone. Using "HH", the 24-hour field, keeps the same string length and the same hour granularity while separating AM from PM. I also update the comment to say the two hours now differ.

Hashes already stored for afternoon and evening messages probably change value. Whatever compares a new hash against stored ones needs a look to see whether that matters across the switch. A test should pin down that equal text, type and customer at 09:xx and 21:xx give different hashes. It should also check that two timestamps within the same hour still give the same hash, and that midnight (00) and noon (12) are distinguished.